The height of the lower panel in the left area is not remembered between sessions. Whatever size the user drags it to is lost on restart, while the other splitter positions in the form are restored. The user's chosen layout should persist for that panel too.

LoadLayout restores panelLeft's width, panelLeftTop1's height and panelLeftBottom1's height from FormSetting, keyed through QualifiedKey. InitializeJcForm attaches panel_HorizontalResize and panel_VerticalResize to the same three panels, which probably saves the new size once RememberControlSizes is true. The lower entry refers to panelLeftBottom1, but the panel the user actually resizes is probably panelLeftBottom2. Its size is then never saved under its own key and never read back. Whether panelLeftBottom1 is still docked in a way that ever changes needs a look in the designer.

I want to point both the restore call and the resize subscription at panelLeftBottom2, using a "panelLeftBottom2" key. Keeping the two in step matters, because saving under one name and loading under another would still lose the value. A setting stored under the old "panelLeftBottom1" key is simply left alone. The current height is the fallback, so a first run behaves as before. A test should resize the lower panel, reopen the form and check that the height comes back.